The public diagnostics API has a misspelled method name, ReportDiaganostigInformation. Every caller in the VSS wrappers has to type the typo, and the misspelling makes the method hard to find by search. Nearby code also carries spelling slips, such as a local named sucsees and a parameter named orginalVolume. The wanted outcome is a correctly spelled method, ReportDiagnosticInformation, used consistently across the solution. These are cosmetic fixes. Logging, its levels, its arguments and all runtime behaviour must stay exactly as they are. The method is public, so any outside caller will need to use the new name.

The diagnostics service exposes ReportDiaganostigInformation(DiagnosticLevel level, object[] parameters, params string[] messages). It takes the caller's method from a stack frame and logs the messages. This wrapper calls it everywhere. The constructor, GetVSSFile, GetVolumeFromFile, CreateVSSCopy and both Finalize overloads each log the current thread name at Verbose level. The catch blocks pass e.Message and e.StackTrace as extra messages. The Exchange snapshot routine logs "Snapshot creation...", "Finished.", the count of created VSS volumes, each drive mapping, and the failure of CreateVssExchangeCopy. The only problem here is the misspelled method name.

The fix is to rename the method where it is declared and then update every call site to the new name. I thought about keeping the old name as an [Obsolete] forwarder, so callers outside this solution would not break. I'm not doing that. The stack-frame lookup in the method assumes it is called directly by the real caller. A forwarding overload would add its own frame, and every log line would then name the forwarder instead of the true caller. A clean rename avoids that. It does break anyone outside the solution still using the old name, so that needs a note for them.

The stack-frame logic is also why the rename must be exact and not a refactor into a helper. The call sites here must stay direct calls on DiagnosticsService.Instance, with the same level, parameter arrays and message strings. Nothing about the logged content should move. The "where" text comes from the calling method, and renaming the service method doesn't touch that. CreateVSSCopy and the catch blocks keep the same order, with logging before ReleaseVSSCopy and the rethrow, so control flow is unchanged.

Other files need the same change. One VSS wrapper reaches the service through GetDiagnosticsService() rather than Instance, and all of its Trace-level calls must move too. While in there I'll rename the local sucsees to success; it is only a local, so there is no outside effect. The GetCurrentVolume parameter orginalVolume becomes originalVolume, in both the interface and the implementing wrapper. Parameter names matter to C# callers only through named arguments, so I should search for any orginalVolume: usage. Other files outside these probably call the old method name too, and a solution-wide search for ReportDiaganostig will catch them. The build will flag any I miss, since the old name will no longer exist.

Edge cases are few. The empty new object[] { } arrays and the params messages compile the same way under the new name. No overload resolution changes, because I am not adding a second method. Reflection or string-based lookups of the old name would fail silently, so a quick text search for the misspelling in config or scripts is worth doing.

For tests, the main check is that the solution builds with no remaining reference to ReportDiaganostigInformation. A small test of the service itself should pin down behaviour: a call to ReportDiagnosticInformation from a known method should produce output whose location names that calling type and method, not an intermediate frame. It should also include the supplied level and messages. That confirms the rename kept the stack-frame attribution intact.